The pickup tests only cover the chest spilling coins. Many other hero mechanics have no test: coins on the ground filling the warp bar, frenzy when the bar is full, the skill button, assist drones, the shield reflecting enemy shots, and a platform falling onto the hero. These need coverage so regressions are caught. The current way of collecting spawned objects also misses anything that appears and vanishes before the commands finish, such as explosions, reflected shots and debris. Tests should be able to see those short-lived objects too.

Today `Spawned` records which objects are active, runs `Game.Do`, and then returns the names of objects that are active now but were not before. That is only a comparison of two snapshots. It works for the chest test, because the spilled coins are still lying around at the end. Many of the mechanics I want to cover produce objects that come and go inside the run: an explosion when a falling platform breaks, a reflected shot that may already be gone, or assist body pieces. A before/after diff would miss them, so the helper gives the wrong answer for exactly these cases.

I could add longer waits or poll inside each test, but that spreads timing guesswork across every test. Instead I'll make the helper watch every frame. It keeps a set of objects already seen active, starting with those active at the start, and adds a name whenever a new object turns active. It hooks `Engine.AfterUpdate` for that. I'm relying on the engine raising that event once per simulated frame, which I should confirm. It also calls the same check once after the commands, so the final state is still counted, as before. Unhooking goes in a finally block, so a command that throws doesn't leave a stale handler firing in later tests. The set means each object is named once, even if it stays active over many frames. One limitation is that a pooled instance already active when the helper starts is never reported again, even if it is recycled during the run. That is acceptable for these tests, since the effects they look for are fresh clones. The old `Active` counter probably has no users left once this is in place, so I'll drop it.

Now the tests. For ground coins I spawn two small coins and one big one ahead of the hero. I zero their velocity so the spawn burst doesn't toss them out of reach. After 1.5 seconds the bar should read 7 (1+1+5), and all three coins should be inactive. For frenzy I set the bar to 99 and pick up one coin. Then I check `IsFrenzy`, hero speed 4, and attack at 1.5 times its old value. A big coin should now add 15, and health should regenerate by more than 0.15 in a second. After dropping the bar to 10, frenzy should end within a second, with speed back at 2.5 and attack restored.

For the skill, clicking with 30 power should empty the bar and move the hero more than 3 units forward. A second later, a short downward raycast should hit something tagged Platform, which pins down "onto ground, not into a gap". For assists, a drone near the hero should join on layer 18 and keep its offset within 0.3. Comparing that offset needs a tolerant Vector3 comparer, so I'll add a small nested one. With an enemy ahead, a homing shot should target an Enemy and close the distance. After two enemy hits the drone should still be up, then break apart within a second into four "Assist Body" pieces. That last check needs the new helper, since the pieces may not last.

The slot test asks `AssistCheck` eleven times. The expected order is slots 1 through 9, then 0, then 0 again once all are taken. For the shield, an enemy shot placed 2.3 units ahead while the hero holds for half a second should be gone. A "Reflected Fire(Clone)" should appear, and health should not change. For the falling platform, a ground piece spawned just above the hero should produce a "Green Explosion(Clone)" and deactivate itself.

These tests touch members like `IsFrenzy`, `AssistPos`, `AssistCheck`, `PickUpCoins` and `PowerCount`, plus pool entries such as `AssistDrone`, `EnemyFire` and `GroundMid`. Each needs to be reachable from the tests, which may mean changes outside this file.